The shared string and reference helpers that every IFC entity class uses for reading and writing STEP data have names like hfr, hfq, hfh, hfs, hft, hfp and hgl. Nothing in these names says what the helpers do, so each getter, setter, parser and STPData writer is hard to read or review. Readers have to look up the helper to know whether a value is being encoded, decoded, parsed into references or formatted. I want these helpers to have descriptive names, used the same way in every entity class, and the exported and parsed output must stay exactly as it is today.

In this class, the ObjectType, LongName and Phase getters return an empty string when the stored value is "$". Otherwise they pass the stored value through hfr. The setters store "$" for null or empty input, or "" in the case of LongName, and otherwise pass the value through hfq. LongName and Phase strip single quotes first. The field reader uses hfh to turn the representation-context token into a list of ids, unless the token is "$", in which case the existing empty list is kept. It uses hfs for the unit assignment id. STPData writes each id through hft. The comment gives ",(#5,#9),#12" as an example, and a unit id of 0 is written as "$".

The code works, but the names say nothing. From how they are used, hfq and hfr are an encode and decode pair around stored text. hfh parses a list of references and hfs parses a single one. hft formats one reference for output. In the other entity classes, hfp splits a definition string into fields, and hgl parses a logical enum value. So I am giving them names that match those roles: Encode, Decode, ParseRefs, ParseRefValue, FormatRefValue, Split and ParseLogicalEnum.

I could instead add the new names as thin wrappers and leave the old ones in place, or mark the old ones obsolete. I would rather rename outright. Keeping both sets means two names for the same thing during every later review. A straight rename also makes the compiler report any call site I miss. That matters because IfcStyledItem, IfcCostSchedule, IfcShapeAspect and probably many more entity classes call these helpers. One class's summary comment also names hfq and hfr, so comment text needs the same update or it will describe methods that no longer exist. I still need to search the project for any use outside the calls, such as reflection or string references, before I drop the old names.

The goal is that behaviour does not move at all, so I touch only the call names. The "$" checks, the quote stripping, and the choice of "" rather than "$" for an empty LongName all stay as they are. The 0-means-unset rule for unitAssignmentId and the "$"-keeps-empty-list branch in parsing stay too. I will not fold in any cleanup of the odd cases, such as the raw quote handling in IfcShapeAspect. That would mix a behaviour change into a rename.

The tests should pin the round trip. Setting LongName, ObjectType and Phase to empty, plain and quoted values should produce the same stored strings and getter results as before. Parsing a record with "$" for the context list, and with a real list, should give the same ids. STPData for ids 5 and 9 with units 12 should still produce ",(#5,#9),#12", and with no contexts and unit 0 it should end in ",$,$". Comparing full exported files before and after the rename would be the strongest check.